The search behaviour of the room's clickable objects (taking evidence into the memo, opening the closet, drawers, book and bag, revealing the ink under the light, the key-locked drawer and the first time jump) has no tests. Today's test fixtures can't show that a panel actually opens, and they can't wait on an event that lands after an unknown number of frames. The purikura also seems not to be recorded correctly once taken. I want these behaviours covered so regressions show up.

The shared fixture currently builds every panel a clickable owns (closet, tansu, picture, book, toumeiink, kagibag, fuck) with Obj(), which returns a plain new GameObject. That object starts active, so a test that asserts "clicking opens the closet" would pass even if nothing happened. I'll give Obj an optional active argument that defaults to true so existing callers keep their behaviour. The fixture will then build those panels inactive. The light stays active, because the book-and-ink test deliberately switches it off and on. The fixture also gets a default voice ("これは" plus motiNum), so each clickable has a line of its own and a test can tell which object spoke.

The time-machine click shows its flash object only after a delay I'd rather not hard-code. So I'm adding Until, which runs Frame steps on the given components until a condition holds, with a cap of 100000 iterations so a broken condition can't hang the suite. While writing the purikura test I expect ClickCtrl's 201113 branch to misbehave. It keys on Clickhantei[5], probably a slot another item also uses, so I'll move it to an unused index. The test should pin down that clicking the purikura twice records it in the memo only once.